The New and Popular tabs in the library keep showing pictures the player has already completed, even when the player has turned on the Hide Completed setting. With the setting on, those two tabs should leave out finished pictures. The My Works and In Progress lists should be unaffected. Every list should still show only published pictures, newest first, so the library stays focused on work not yet done.

GetImages(false) returns a catalogue with an Images dictionary plus popular and alternatives, but nothing builds a per-tab view of it that respects AppData.HideCompleted. I want one async method, keyed by ModelsScroll.Types, that every list can call. It keeps only published images and orders them by ModifyTime, descending. Only when the type is New or Popular and HideCompleted is set does it also drop images whose saved work is completed. I look up the save through MainManager.Instance.SavedWorksList.SaveOfImageId, which returns null for a picture never started, so a missing save counts as not completed. I pass popular and alternatives through as they are. The Popular list probably relies on catalogue.popular for its order, so whether the filtered images are enough there still needs a look.

The fetch of the API url info stops passing time to GetApiUrlInfo. This probably follows a signature change in the server connector, which I have to match. A test should set HideCompleted, save a completed work for one published image, and check three things. New and Popular omit that image. My Works still includes it. Unpublished images never appear, and the order is newest first.